The game tests drive several screens by calling their handler methods directly: ShowPopupInfo on the card info screen, StartDuelButton on the pre-duel screen, and setting toggle fields then calling changeValue on the bot screen. That skips the real buttons and toggles, so a broken or missing wiring of a control would still pass. The tests should press the named controls the way a player does. The pet card info test should also check that the info button stays hidden when the pet has no skill.

Right now the tests reach into the screen classes and call the methods a button would end up calling. A Press(Manager, "TubiSlot") helper already exists for slots, but the info popup, the pre-duel start and the bot difficulty toggles are handled by calling methods or setting fields. In the bot case the test sets MediumBox and EasyBox by hand and calls changeValue(true), so it says nothing about how the toggles respond to a press. I want every one of these steps to go through a single press-by-name path, GameRun.Press(screen, name). That way the test breaks if the control is missing, renamed or not hooked to its handler, and the call sites read as player actions. I still need to check that the real object names match: "InfoButton" on the card info screen and "DuelButton" on UIPreDuel. I am assuming "MediumBox" and "EasyBox" are the toggle objects on UITubiBot, and that pressing them gives the same off/on result the fields gave before. Also, the playButton there is still invoked directly. I'm leaving that alone.

The same StartDuelButton call shows up in the queue-order test here and in several duel tests in another file. I change all of them together so that no test keeps the old direct call. In the pet's card info I am adding one more check: buttonInfo should be inactive when the pet card has no skill. That covers the other branch of the info button, since the normal card test already shows it active and checks that its popup opens on a press and closes on a press anywhere.